When a recipe section carries a cook scenario, the app has no way to get a working cook assistant for it. AssistantSelector declares a scenario-to-assistant table but never fills it and offers nothing to ask for an assistant. The assistant screen needs one entry point. Given a recipe's scenario, it should return the matching timer-style assistant, already set up for that scenario, or nothing when the scenario kind has no assistant.

Right now AssistantSelector holds a private `_supportedScenarios` dictionary keyed by Type. There is no constructor that fills it and no method that reads it, so the class does nothing. I'll fill the map in the constructor: TimerScenario, SoftCookingScenario, DuromaticScenario and BoilCookingScenario each go to their assistant. The boil-soft pair goes behind TIMER_VALUE_HANDLER, and the cook-controller pairs go behind COOK_CONTROLLER, the same symbol that already has to guard the Controls using. The Cooktop using goes under COOKTOP_MODELS, and I'll add the RecipeDatabaseClient.Cooking.Scenario using for the scenario types.

For Select I'm keeping the type map and not writing a switch like InstructionFactory's. The map lets conditional builds add or drop entries cleanly. Lookup is by exact runtime type, so a subclass of a listed scenario won't match, and I think that's acceptable. A null scenario or an unmapped kind returns null and doesn't throw, which differs from InstructionFactory's ArgumentException. The screen can then simply show no assistant. Each assistant is created with Activator.CreateInstance, so every mapped assistant needs a public parameterless constructor. That still needs checking for each one. The new instance then gets Initialize(scenario).

Tests should load a real recipe scenario, select its assistant and check the concrete type and its first step. They should also check that null gives null back.